The path carved into the terrain sits at the wrong height. The path positions are in heightmap samples, but the terrain height lookup expects 0..1 coordinates. Its result is in world units, while the value gets written back into the heightmap's 0..1 range. The path should follow the actual ground height at each point along it.

Right now centerY comes from terrain.terrainData.GetInterpolatedHeight, called with the lerped pathStart/pathEnd x and z at the current progress. Those coordinates are heightmap sample indices, but GetInterpolatedHeight takes normalized 0..1 coordinates. So for most of the path it probably samples past the edge and gets clamped. It also returns a world-space height, and pathHeightOffset is added in the same units. That value probably ends up in a heights array that expects normalized values.

The fix has two parts. First, divide the sample coordinates by (terrainSize - 1) so sample 0 maps to 0 and the last sample maps to 1. Second, divide the world height plus pathHeightOffset by terrainData.size.y. Adding the offset before dividing keeps pathHeightOffset in world units, which is probably what anyone tuning it expects. I should check that terrainSize matches the heightmap resolution. A test should check that a path over flat terrain at height h gives centerY equal to (h + offset)/size.y.